Several BID test classes each carry their own identical private helper that answers the FormShowData parameter picker by selecting a named parameter row. Several also repeat the same XDG_CONFIG_HOME setup and cleanup for isolated settings. This duplication makes the tests harder to maintain. One shared version of each is wanted, so every test uses the same behaviour.

DataJobsTests has a private static PickParameter(name). It registers a Dialogs.WhenShown<FormShowData> handler that finds the dataGrid row whose "Parameter Name" cell equals the name, clears the selection, selects that row and clicks buttonOK. BrowserMenuJobsTests and ArchitectureJobsTests have the same helper, copied word for word. I will move it into the static BidHost class as a public method, next to the Commands constant. Callers become BidHost.PickParameter. That file is where the test host plumbing already lives, so tests that call BidHost.Run can find the helper there.

In this file the only other change is dropping the Common.Forms using, since FormShowData is no longer named here. BidHost gains that using plus System.Linq and System.Windows.Forms. DataJobsTests does not implement IDisposable, so it doesn't need the new OwnSettings base that the other classes adopt. Behaviour must stay the same. ApplyKeynotesWritesTheKeyOfTheMatchingRule should still pick BID_Keynote, answer frmMain with OK, and produce the same output, so the existing assertions are enough to pin it down.